The comment on the test helper `Compile`, which compiles an .aspx the way the site does, does not say which namespaces pages get without an Import directive. Readers may expect System.Linq to need an explicit import. The comment should state that the defaults follow the site, including System.Linq from site/Web.config.

`Compile` turns each `<%@ Import NameSpace="..." %>` directive into a `using` line with a regex. Page-level script becomes members, and the rest becomes Render. The comment above it covers that mapping and notes that the page class provides Session, Request and Response. It says nothing about the namespaces a page gets by default. On the site, site/Web.config adds System.Linq, so a page can use LINQ without importing it. A reader of the test helper could wrongly conclude that a test page must import it.

I only extend the existing comment and leave the code alone. I still need to check further down in `Compile` that the default usings really include System.Linq and match the site's list. If they do not, the comment would mislead and the code would need fixing instead. A test that compiles a page calling a LINQ extension method with no Import directive would pin this behaviour down.